The header-handling helpers in the Binary namespace are hard to read and maintain because their supporting types and members carry single-letter names. There is a regex class q with fields c and D, a decoder class k with method a, and a pair class N with setters A and a. Nobody can tell from a call site what q.c or k.a does without opening the definition. I want these given descriptive names that say what they are, a date pattern, an entity-header-name pattern, encoded-word decoding, and a name/value pair. Behaviour must not change, and every caller and test should compile and pass as before.

Right now the date parser lowercases its input and matches it against q.c, which is the RFC 5322 date-time regex. ParseNameValue returns an N, fills it through A and a, and runs the value through k.a, which is the RFC 2047 encoded-word decoder. ExtractNonMatchingHeaders and the matching-header remover both test header names against q.D, the "content-" or "mime-version" pattern for headers that belong to the MIME entity. The comments in these helpers even have to mention "q.D" and "k.a" by name, and that tells a reader nothing. The problem is purely one of naming. The logic is fine, but the identifiers hide it.

I'll rename q to HeaderPatterns, with c becoming Date and D becoming EntityHeaderName. k becomes HeaderDecoder and its a becomes DecodeWords, and its static constructor is renamed with the class. N becomes NameValuePair, with A becoming SetName and a becoming SetValue. I considered leaving the types alone and adding better-named wrappers or aliases. That would leave two names for every concept and keep the cryptic ones alive at call sites, so a straight rename is cleaner. These are internal classes, so the names don't leak to outside users. The Name and Value getters are already readable and stay as they are. Only the single-letter members change.

Callers outside this file need updating too. The content-type parameter joiner declares an N pair and calls k.GetEncoding and k.Unescape. GetText uses k.GetEncoding. The address parser and the message subject call k.a. The IMAP envelope code calls Binary.k.a for the subject and display names. The helper tests declare an N. I'll update the comments in ParseNameValue and ExtractNonMatchingHeaders so they refer to the new names. While doing that I'll reword the line about returning an empty N when there is no delimiter. Whatever I find when I grep for other references to q, k or N in the project also has to move, since a missed one fails to compile.

Nothing about matching or decoding should shift, so the existing tests are the main check. The test where ParseNameValue on a quoted encoded word yields "name" and "ä.txt", and a string with no delimiter yields a null Name, should pass unchanged apart from the type name. The header-removal assertions and any date-parsing tests should keep passing as they are.